Activation errors from the full-display-range and measured-rectifier validators on shaft centerline data entities are reported under FullDisplayRange. Users need them attached to the maximum full-display value property, so the error appears next to the field they actually have to fix.

In ValidateNode, both ShaftCenterlineFullDisplayRangeValidator and ShaftCenterlineMeasuredRectifierValidator run against XGap at ActivationError level. The reporting property is nameof(FullDisplayRange), so any failure is keyed to that property name. Probably that name no longer lines up with an editable field the UI binds errors to, or the user-facing setting is the maximum value. In that case the message lands somewhere unhelpful or isn't shown at all. I'll switch the reporting name to nameof(MaxFullDisplayValue) for both calls. I'll leave the validators attached to XGap, because the comment says that's intentional.

I'm not rewriting the validators or moving them onto a different property. That would change what they read, and all I need to change is where the result is reported. Other files that reference the old name need a look, such as UI bindings, localized messages and tests. A test should check that an invalid configuration produces an ActivationError whose property name is MaxFullDisplayValue, once for each validator.